A zombie that has been given a barrier but is not yet breaking it just stands still instead of walking to it. Zombies should head for their barrier first and, once past it, go after the nearest player. A zombie with no player to chase should still walk to its barrier.

Right now Update only calls ChasePlayer when the zombie is not dead and barrier is null. A zombie that has a barrier but is not in the branch above it gets no destination and stays put. ChasePlayer also returns early when target is null, so even a zombie without a barrier does nothing if no player has been found yet. I could add a separate walk-to-barrier path in Update, but ChasePlayer already owns the walking state, the attack animator flag and the agent. So I let Update call ChasePlayer for any zombie that is not dead. Inside it, in the walking case, I pick the destination: the barrier's position if one is assigned, otherwise the player's position.

The null-target early return goes away. The distance check now guards target itself, so a zombie with no target still walks toward its barrier. A player within stoppingDistance is still attacked first, barrier or not. A test should spawn a zombie with a barrier and check that the agent heads to the barrier, then clear the barrier and check that it moves on to the player.